The documentation for the LikesAndShare list says the share list uses listType 2. The code that sets and reads listType probably treats share as 3. The class summary and the field comment should state the share value correctly, so that people configuring or calling this panel pick the right number.

The LikesAndShare panel is a UILoopPlus of ReplyBean entries. It shows the users who liked or shared a post, and the public listType field decides which of the two lists appears. Both the class summary and the inline comment on listType say 1 means like and 2 means share. The share mode in use is 3, so the comments point anyone setting the field in the inspector or from calling code to the wrong value. Before I edit, I still need to check the places that assign or compare listType, to confirm that 3 is the share value and that nothing depends on 2.

This is a documentation fix only. I will change the share value from 2 to 3 in both the summary and the field comment, and keep the Chinese comment style. I am not changing any logic or adding named constants or an enum. That would touch callers and possibly hotfix Lua scripts, and this panel is marked Hotfix Stateless. No behaviour changes, so there is nothing to test.